In AudioScript, the parameter of playMusic is named "animation", but it is really a numeric sound code that picks which clip to play, or tells the script to stop the background music. The doc comment repeats the wrong name. Anyone reading the method or seeing it in autocomplete is led to think it takes an animation. Please rename the parameter, and fix the summary and param text, so they describe a sound code. Behaviour must not change at all: every code should play, skip or stop exactly as it does today.

Today playMusic takes an int called animation and runs it through a long if/else chain. With sounds on, codes 0, 1, 5, 6, 7, 9, 11 and 12 play their source only when it is not already playing. Codes -1, 2, 3, 4, 8, 13, 14, 15 and 16 call Play every time. Code 10 and anything outside -1..16 do nothing. With sounds off, only -2 is handled, and it stops bgMusicAudioSource. The comment block above the method already lists the number-to-object mapping: 0 house, 1 container, 2 trash, up to 15 barrel. The value is plainly a sound code and has nothing to do with animation. The existing inline comments already call these values codes.

The trouble is only the name. The summary says "Playmusic the specified animation" and the param tag says "Animation.", so the generated docs carry the same confusion. I'll rename the parameter to code and change both doc lines to match. The name is short, and it fits the existing inline comments that talk about codes 0, 1, 5 and so on.

I thought about going further, with an enum of sound kinds or a switch statement in place of the if/else chain. An enum would change the method signature and push edits onto every caller. A switch would be easy to get subtly wrong, because some branches combine the code check with an isPlaying guard in the same condition. For example, code 0 with House already playing falls through the rest of the chain and matches nothing. That happens to be harmless, but a restructure would have to keep it. Neither idea is what was asked, so I'll keep it to a rename.

C# callers that pass the argument by position are unaffected, since the rename keeps the type and the position of the argument. A caller that uses a named argument, animation: something, would stop compiling. I probably need to search the project for that before finishing. If this method is hooked up through Unity's inspector or called by its string name, the method name stays playMusic and the parameter type stays int, so those bindings should still work. I'll double-check that the rename touches every reference inside the body, both the sounds-on chain and the -2 check in the else branch, so no stale identifier is left behind.

A test, if I add one, should pin down the mapping itself rather than the name. Each code in -1..16 should reach its listed source. The guarded codes should not restart a source that is already playing. Code 10 and out-of-range values should do nothing. With sounds off, -2 should stop the background music and every other code should be ignored. With sounds on, -2 should leave the music running.